The tap-driven tests that win one level per target type do not cover the train, tram and chopper levels (21, 22, 23), so a regression in those targets would go unnoticed. They also cannot cover the complex level 15. That level has three boards side by side, and its car order changes from run to run, so no fixed tap list can win it. I want the three new targets won by fixed taps. I also want level 15 won board after board, as a player would, whatever order the cars come in. The run should end on the level-complete screen.

The existing theory `TheLevelOfEachTargetIsWonByTaps` opens a level from the map and plays a fixed string of column taps. It then expects a given win popup. That works for levels whose cars come in a known order. Levels 21 to 23 fit it. On the train and tram levels, one tap on column 0 crashes the line in front of the engine. The chopper level needs taps on columns 1 and 2 to clear the landing pad. So for those I only need new data rows with the usual `LevelStart` and `FinishLevelComplitedScreen` popups.

Level 15 is different. The game seeds its car dealing from the clock, so a fixed tap list would pass or fail by luck. I could change the game so a test can pin the seed. I would rather leave the game alone and have the test play the way a player does. Each turn it reads the next car from `ColorController.Get()` and the board in play from the game's model, then taps a real arrow on the screen. The list of boards lives on `GameService.Models`, so I cast the service to reach it. I also need usings for the game model types, `FIELDS`, `FieldColor` and `Point`.

The choice of column is a small heuristic. A car of the sign's colour goes up the sign's column, since three in a line there knock the sign down. Any other car goes where it makes the longest line of its colour, so that colour crashes off the board. Ties go first to landing on a car of the same colour, then to the emptiest column, then to the column farthest from the sign. Finding where a car lands means starting from the arrow row and moving up while the tile above is empty. A taken arrow tile gives -1, and that column is excluded. The sign's column is not checked this way, which is probably fine for this level but is worth keeping in mind.

The camera has to be checked too. Each board sits one screen width (`LayerService.GetDimensions().x`) further along. I assert that the Main Camera's x equals the board index times that width, within 0.01. I then take only the arrows within half a width of the camera and expect their count to equal the board's `Dimension.x`. That is what keeps the test tapping the board on screen rather than one off to the side.

The loop's edge cases are these. The level has 18 moves, so the loop stops at 18 taps or when `game.Model` becomes null. When a board's target is complete and it is not the last board, I advance the game by a second and look again, because the next board is still sliding in. When it is the last board, I break. The remaining moves then run as the rush hour, and I wait up to 90 seconds for the finish screen. After each tap I advance four seconds so crashes and falling cars settle before I read the model again.

The test must pin down three things. All three boards have to be played in order, so the list of played boards must equal 0, 1, 2. The camera must follow each board. The level must end on `FinishLevelComplitedScreen` with the text "level 15 complete!". The data folder is created per run and deleted in a finally block, as in the existing theory.